In the C# backend, `Continue Do` inside a post-tested loop (`Do … Loop Until` / `Loop While`) skips the condition and jumps straight back to the top of the body. A loop that should stop keeps running. `Continue Do` should evaluate the trailing condition first, as it does in other loop forms.

Today `DoLoop` in the emitter puts the continue label at the very top of the block, before `e.SafePoint()` and the body. For pre-tested kinds that is fine, because the test follows right after. For `PostWhile` and `PostUntil`, though, the test sits after the body, so a `goto` to the continue label bypasses it entirely. In the test programme, once `i` reaches 4 on an even step, the `Until i >= 4` check never runs and the loop overshoots.

My fix keeps a separate top label for the back-edge jump. Pre kinds keep the continue label at the top. Post kinds place it just before `Test()`. I considered emitting the test inline at each continue site, but moving the label is simpler and keeps a single test. The test should run a post-`Until` loop where the final iteration continues, and check that `i` ends at 4 and `odd` at 2.